In the routine that builds conditional-format borders for a range, the relative address of the range's first cell is held in a variable with the cryptic name `fr`. Anyone reading the NOT(ROW(...)) and NOT(COLUMN(...)) formulas has to scroll back to find out what it holds. Please give it a descriptive name so the formula-building code reads clearly, without changing any behaviour.

The method takes `formatRange.Cells[1, 1].Address[false, false]`, which is the top-left cell's address without $ signs, and stores it in a dynamic local named `fr`. That address is pasted into two formula strings. One is "NOT(ROW(" + fr + ")=" + (firstRow + rowCount - 1) + ")", which excludes the last row. The other is the COLUMN equivalent using firstColumn + columnCount - 1, which excludes the last column. The comments already explain that the missing $ signs make the formula shift with each cell the condition covers. The name `fr` explains nothing, and it could easily be read as "format range" and confused with `formatRange`. I'll rename it to `firstCellAddress`, which says exactly what it holds.

This is a pure rename. The type stays dynamic, the value stays the same, and both formula strings produce identical text, so the condition formulas and border copying through CopyBordersHelper don't change. I only need to update the declaration and its two uses in the row and column branches. I'll check the rest of the method for any other reference to `fr` so nothing is left dangling. No new test is needed. Any existing test that checks the generated formula text, for example NOT(ROW(B5)=8) for a range starting at row 5 with 4 rows, should still pass unchanged.